MboardMGMT still builds its log messages through the Boo runtime's RuntimeServices.op_Addition helper. That drags in a dependency on Boo.Lang.Runtime just to join strings. We want that dependency gone from this class, and from the other scripts that share the pattern. The debug output should read exactly as it does now.

Right now MboardMGMT imports Boo.Lang.Runtime for one reason. When a strip message is queued it logs "Filled StripMessage " with MessageCol. When a message is decoded it logs the MessageCol, subject and colSender values. The first message is built with a single op_Addition call, the second by nesting op_Addition calls five deep. The helper does nothing here that ordinary C# concatenation with + can't do. A string plus a number or object already calls ToString, so the log text should come out the same. I'm writing the messages as plain + chains, keeping the literal fragments exactly, including the "mesagecol" and "sujet" spellings, so existing logs stay comparable.

Once no call remains in this file, the using directive can go. The same conversion is needed in NoteMNGR, MeshPoserNew, MeshPoserold, MenuButton, MatchDispPanel and CrocoCrawler before the Boo runtime reference can be dropped from the project. I still need to search for any other RuntimeServices uses. There is no behaviour to test beyond compiling. A quick check that each log line prints the same text with the same values is enough.